The manager bootstrapper creates the particle, music and scene-loader managers when they are missing, but it never creates the game manager, even though it holds a reference to one. A scene without a GameManager already in it therefore runs with none. Code like the pause menu and the options panel reads `GameManager.instance`, so it can fail. Any scene that has the bootstrapper should end up with exactly one game manager.

Right now `Awake` in ManagerManager checks `ParticleManager.instance`, `MusicManager.instance` and `SceneLoader.instance` and instantiates the matching prefab for each one that is null. The `gameManager` field is serialized and assigned, and its doc comment says plainly that it is never instantiated. So the only way to get a GameManager is to place one in the scene by hand. Other code depends on it. The pause menu calls `GameManager.instance.GetLivingPlayers()` and reads `activePlayers` and `paused`, and TabbedMenu checks `GameManager.instance.paused`. Any scene that is entered without a GameManager probably breaks those paths.

The simplest fix is to follow the guard the other managers already use: if `GameManager.instance` is null, instantiate the prefab. I put this first in `Awake` so the other managers can find it during their own setup. I also rewrite the doc comment so it no longer claims the field is unused. A test should pin down two things. Loading a scene with no GameManager should produce exactly one. Loading a scene again when a GameManager already exists, for example one that survives a scene change, should not create a duplicate.